The database assignment code no longer builds against the current host API. Several enum members it uses have different names in that API: the database-manager kind, the database file types, the open-result value and the bus types. This affects the CAN, WLAN, LIN and FIBEX paths alike. Until it builds again, users cannot assign a database to a channel from this component. The wanted outcome is for the component to compile against the current host interfaces. Opening, assigning, change notification and closing on failure should behave as they did before, with only the names updated.

The assignment paths in this file all follow the same pattern. They try the requested channel first, then the next free channel from GetNextAvailableChannel, and then a newly added channel after growing the configured count. Each success calls TriggerDBChangeNotification on the manager returned by mComponent.Host.GetDBManager. When no channel can be added, the code calls CloseDatabase on that manager and shows MSG_OPEN_DB_ERROR_MAX_CHANNELS. Today every one of those calls asks for DBManagerType.CAN. The open helper compares the result of DatabaseManager.OpenDatabase against OpenDatabaseResult.odrNoError, and the file-type check uses DatabaseFileType.dftAutosarXML and dftXmlDBC.

The cause is purely a naming mismatch with the host API. The logic itself is fine. The other files in the component show the same problem with different spellings: BusType.Lin and bus_CAR2X, DatabaseFileType.Ldf, OpenDatabaseResult.Successful and DBManagerType.SignalNetwork. That suggests the host's enums are probably now DBManagerType.None, DatabaseFileType.ARXML, XML and LDF, OpenDatabaseResult.ODR_OK, and BusType.bus_lin and bus_wlan. I will still confirm each of these against the host assembly rather than trust the pattern.

The choice of manager kind needs the most care. I could try to pick a bus-specific kind per file, CAN here and something else for LIN. But the LIN and FIBEX code currently asks for SignalNetwork, and the CAN code asks for CAN, and neither name appears to exist any longer. I plan to move every caller to DBManagerType.None so the whole component requests the manager the same way. I still need to check that None really returns the general database manager and not a null or inert one. If it returned nothing useful, the change notifications and the cleanup CloseDatabase calls would quietly stop working. That cleanup is what keeps a database from being left open with no channel.

I want the change limited to identifiers, with no restructuring. The OpenDatabase calls keep their second arguments, and the return statements keep their shape. Only the enum member being compared changes, from odrNoError to ODR_OK, and ODR_OK must mean the same success state. The file-type guard near the top of the path-based assignment gets its members renamed to ARXML and XML. Its comment notes that it tests the same call against two different values, so it never fires. Renaming does not change that. Whether it should use || is a separate question that I want raised on its own rather than folded into an API-name update.

The other files in the component need the same treatment: the WLAN, LIN and FIBEX assigners. There are also any remaining references elsewhere in the project, such as Utils.GetBusName or GetDatabaseFileType callers, which I still need to search for. The WLAN file's comment says IncrementConfiguredChannels always grows the WLAN count regardless of the caller's bus. Moving it from bus_CAR2X to bus_wlan keeps that behaviour as it is.

For tests, the first check is that the component compiles against the current host. After that I want to cover the following cases:
- Assigning a DBC to an explicit channel returns true and fires exactly one change notification.
- Assigning to the next free channel does the same.
- Assigning when channels must be grown does the same.
- When the channel count cannot be increased, the database is closed by name and the warning is shown.
- A successful open, reported as ODR_OK, makes the open helper return true, and any other result makes it return false.